The test Server_ListensWhereTheEndpointSettingsSay checks the bound addresses, but it also sends a real HTTP request to the IPv6 loopback and expects 401 from the Sites API. That makes it depend on IPv6 loopback support and on auth behaviour. Limit it to verifying the listen addresses.

Right now the test reads the IServerAddressesFeature addresses from the host's IServer. It asserts they equal "http://127.0.0.1:5181" and "http://[::1]:5181" in ordinal order. Then it creates an HttpClient, calls "http://[::1]:5181/api/Sites" and expects HttpStatusCode.Unauthorized. That second step checks more than the test name promises. It needs the machine to actually reach the IPv6 loopback, and it ties the test to whatever authentication the Sites endpoint enforces. Both can fail for reasons that have nothing to do with endpoint settings.

I'll drop the request and leave only the address assertion. With no await left, the method becomes a plain void test instead of async Task. The System.Net.Http using is then unused and can go. System.Net probably stays only if HttpStatusCode or something else from it is still used elsewhere in the file, so that needs a check. If reachability and the 401 behaviour matter, they belong in a separate test with an honest name.